Generating the supplies-per-activity report can fail at runtime when the periodicity scale selected for the report is passed to the explosion service. Instead of building the program, the conversion of the report's `Escala` value into the service's `Periodicidad` can throw an invalid-cast error. This happens both when the whole budget sheet is printed and when only selected rows are printed. The selected scale should reach the calculation as the matching periodicity, so the report is produced for every scale the user can pick.

In both branches of the report's data preparation, `this.Escala.Value` is boxed to `object` and then cast to `JalreRex.Commons.Data.Programacion.Periodicidad`. One branch builds the full program through `CalculaProgramaSuministrosXActividadCompleto` over every `PrecioUnitario` row of the budget sheet. The other calls `CalculaProgramaSuministrosXConcepto` for the rows fetched by Oid. Casting a boxed value to an enum is an unboxing operation, and the runtime checks it against the boxed value's real type. If `Escala`'s type is not one the runtime accepts for `Periodicidad`, for example because the underlying integral types differ, the cast throws at runtime instead of converting. The compiler cannot catch this, because going through `object` hides the source type.

I'll drop the intermediate `object` and cast `this.Escala.Value` straight to `Periodicidad`. A direct cast is a value conversion between numeric or enum types, so it maps the value instead of checking the box's type. It also makes the compiler verify that such a conversion exists at all. That is better than keeping the boxing and guarding it with a try/catch, and better than writing a mapping table for what is only a cast. The direct conversion is numeric, so it still relies on the two enums sharing the same numeric values for each periodicity. I should probably confirm that their members line up.

Both call sites need the same fix, and the other arguments stay as they are. A test should run the report with each available scale in both modes, the full sheet and selected `RenglonesAImprimir`. It should check that no cast exception occurs and that the service receives the matching `Periodicidad`.